On the Convoy screen nothing turns the player's pointer into a drag. The slot drag-and-drop delegate has all the snapping, saving and sound logic, but no press, move or release ever reaches it, so in the running game the units can't be rearranged. The picker also has no working way to close with a tap outside it. That close path ends in the garage controller's scroll cleanup, which expects a fake scroll element the Convoy picker never creates. A player should be able to press a slot, drag it and release it: it snaps to the nearest free position of its own kind, gets saved there, and plays the drag and drop sounds. A tap outside the picker should close it without choosing anything.

Today the Convoy tests build the scene themselves and call DragAndDropConvoySlotDelegate directly. They call getDragObjectForTarget, updateDragPosition with a zero offset, then endDragingPos and endDraging. That checks the delegate's maths but hides the real gap: in the scene, nothing calls those methods. The sound test is worse. It raises DRAG_VEHICLE and DROP_VEHICLE by hand, "as the delegate raises them", so it shows the sound player works but not that a drag makes any sound.

The fix I want is a small, generic pointer driver that sits in the scene next to the delegate. Each frame it reads the mouse and works out the world point through the main camera. On press it takes the Collider2D under the point and asks the delegate which object to drag. If the delegate returns null, it drags the hit object itself. While the button is held, it moves that object with the pointer, keeping the offset from where it was pressed, and reports the position to updateDragPosition. On release it calls endDragingPos and then endDraging. I keep this in the generic drag-and-drop namespace, talking only to the abstract delegate, so the convoy rules don't leak into it. For the pointer to hit anything, each slot needs a collider; the scene will give each one a 1 x 1 collider.

The picker close is a separate fault. ConvoyController needs its after-click zone wired to the picker, and an "Outside" button has to call onAfterClickZoneClick. BaseGarageController's cleanup then runs Destroy on m_scrollElementFake.gameObject without checking for null. Its own comment admits it throws when the field is unset, and the Convoy picker never sets it. I'll guard that one call and still clear the field and re-enable the scroll item afterwards. I won't make the Convoy picker create a fake element just to satisfy the cleanup.

With real frames driving the drag, one case needs to be pinned. A crew member is picked up at the second crew position (2, -3) and dragged to (5, 40). Vehicle positions are nearer to that point, but only crew positions may be used, so he should land on the free crew position at x 4 and be saved as 2@2. The empty crew slot then takes his old place. The old test expected a far drop to put him back where he stood. I still need to check the delegate against the new expectation once it gets real pointer offsets, and fix it if the two disagree.

The scene builder also has to be shared. I'll move openConvoy, slot, with, the VEHICLE and CREW constants and the slot, position and picker fields into GarageScene as protected members. There openConvoy also adds the colliders, the outside zone and the driver with its delegate. m_drag goes away, since tests no longer touch the delegate. In GameTest, a pointer(world, pressed) helper maps a world point to screen pixels: 108 pixels to a unit, camera at the origin, 1920 by 1080. It simulates the pointer and ticks one frame. SoundAndPopupTests moves onto GarageScene so it can open the Convoy screen.

For tests, the convoy drag goes through pointer calls only. A press at (0.3, 0.2) lands on the buggy's collider and shows just the three vehicle positions. Moving to (2.2, 0) snaps the buggy to vehicle position 2, and the release saves 1@2. The crew drag is as described above, and the four sounds come in order. The picker test taps outside first and asserts that the picker is inactive. The sound test presses and releases at the origin and expects each vehicle sound exactly once.